Saving item segment setup through the Web API fails. The controller requires element 0 of the posted parameter list to already be an ItemSegmentSetupEntity, but JSON from the client arrives as a generic deserialized object, so the cast throws. The save should accept the JSON and reach the service.

Right now the save action takes paramList[0] and direct-casts it to ItemSegmentSetupEntity. When the request body is deserialized into the parameter list, that element is probably a generic JSON object rather than the entity. The comment on the line says so: a JSON object deserialized into another type makes the cast throw InvalidCastException, and InvItemSegmentSetupSave is never called. Several other controllers in this area use the same cast, on element 0 or in one case element 1, and have the same problem, so they get the same fix.

I'll convert the element with Convert.ToString and deserialize it into the typed entity with JsonConvert, which means adding a Newtonsoft.Json using. This avoids depending on whatever type the upstream binder produces. The guid in paramList[1] is still read with Convert.ToString. One edge case needs a look: a null element becomes an empty string and deserializes to null, which the service may not expect. A test should post a JSON entity and check that its fields reach InvItemSegmentSetupSave intact.